Across the presentation forms, the code that writes edited values back into grid rows and entities wraps values in conversions they don't need, such as Convert.ToBoolean on a checkbox's Checked. This clutters the code and hides intent. Remove the redundant conversions without changing behaviour.

In this form, the row-update code writes Txtactivo.Checked into the Col_activo cell through Convert.ToBoolean. Checked is already a bool, so the call just hands back the same value. It adds noise and suggests a conversion is happening when none is. The same pattern appears in sibling forms. Some pass Checked through Convert.ToBoolean, and some pass DateTime.Now through Convert.ToDateTime. I'm cleaning these up together so the forms stay consistent.

I'll leave alone the conversions that do real work. Convert.ToInt32 on Txtorden.Value and Rutinas.ObtenImagen on the image transform their input, so they stay. Here I only drop the bool wrapper, and the cell still receives a boxed bool, so behaviour is unchanged. A test, if any, should check that after an edit the Col_activo cell holds true or false matching the checkbox, exactly as it does today.